When saving a phone params scheme is refused, for example because the description is empty or the max licences value is not valid, the page shows the error dialog and the other fields keep what was posted. The setup template list does not. It still lists the templates of the stored scheme's brand, with the stored template selected, not the brand and template the user just picked. Re-saving after fixing the error can then quietly store the wrong template. After a refused save, the template list should show the posted brand's templates with the posted template selected, for new and existing schemes alike.

Today the loading routine decides how the setup template is shown. If `gScheme.HasAlternativeSetupTemplate`, it hides `dd_setupTemplate` and writes the alternative name into `val_altSetupTemplate`. Otherwise it registers a client script block that sets `savedBrandID` and `savedSetupTemplate` from `gScheme` and calls `setSetupTemplates`, so the dropdown is filled client side. The script block is keyed by `gScheme.brandId & gScheme.setupTemplate`. In `btn_save_Click`, the error branch only shows the dialog box. Nothing updates `gScheme` with the posted `brand_id` and `setup_template` or re-registers the script. So the page either gets no block for the posted values or falls back to the stored ones, and the dropdown disagrees with the brand dropdown, which does keep its posted value.

I want to move the setup template block into its own private sub, `LoadSetupTemplate`, called from the load routine where the block sits now. In the error branch I then set `gScheme.brandId` and `gScheme.setupTemplate` to the posted values and call it again. One alternative is to rerun the whole load routine, but that would overwrite the description and other fields with stored values, which is the opposite of what we want. Another is to copy the script-building code into the click handler, which duplicates it. Assigning to `gScheme` in memory is fine here because the refused path saves nothing, though I should check that nothing later in the request persists `gScheme`.

Because the key includes the values, posted values that differ from the stored ones produce a second block rather than being dropped as a duplicate. Both blocks run on document ready in order, so the posted one, emitted last, should win. If the values are identical, the registration is simply ignored, which is harmless. I'll adjust the comment on the key to say so. The alternative template branch is probably unaffected unless `HasAlternativeSetupTemplate` depends on the setup template field, which needs a look. Calling it twice with the same values is otherwise idempotent.

A test should cover both refusal paths: a new scheme refused for its empty description, and a stored scheme refused for a bad max licences value, each posting a different brand and template. After each refusal, the description and brand fields should equal what was posted. The last `savedBrandID` in the response should be the posted brand. Saving again with the last `savedSetupTemplate` should store the posted brand and template.